Saving a row set across unchecked business units rewrites delmark to "Y" on the caller's update rows and never restores it. The caller's DataSet comes back altered. The delete mark should apply only to what is sent for unchecked units, leaving the caller's rows as they were.

Right now, in the unchecked-units loop, every row whose dml_indicator is "U" gets delmark set to "Y" directly on the DataRow before PCL0301A0_ServicePoint_TypesR2V1 builds the Oracle parameters. That row is the caller's own row, and nothing ever resets the value. So once the loop has run, the caller's DataSet still holds "Y". The comment even says so. Any later use of that DataSet sees a delete mark the user never set, and so does any repeated save. The parameters are built from the row when the builder is called, so the mark only needs to exist during that call.

I could copy the row or clone the table instead, but that adds cost and changes the builder's input. A smaller fix is to save the original delmark before writing "Y" and put it back right after the parameter builder returns. That happens before the status check, so the value is restored even when building fails. The same pattern is being applied to the sibling save methods. The comment needs rewording to match. A test should save with a non-empty unchecked list and check that update rows keep their original delmark afterward while the unchecked units still receive "Y".